The Cannon, Gun and Missile scripts spell out "no rotation" as Quaternion.Euler(0, 0, 0) and build direction vectors by multiplying by 1. This is noisy and inconsistent. The goal is clearer, idiomatic spawning and direction code with identical in-game behaviour.

In Cannon.FireBullet the bullet sprite is instantiated with Quaternion.Euler(0, 0, 0). The raycast direction is then passed as new Vector2(_dir * 1, 0). Both forms do the job but obscure intent. Quaternion.identity is the standard way to say "no rotation" and gives the same orientation. Multiplying by 1 adds nothing. Gun repeats both patterns in its sword, gun and bazooka paths, and Missile repeats the Euler form when spawning its explosion. I'll tidy all of these together so the codebase reads consistently.

One could wrap direction building in a helper, but these are one-line expressions, so plain simplification is enough. Nothing else should move. The scale flips, the Destroy(fireBullet, 1) lifetime and the sign conventions (the -_dir scale in Cannon, -Mathf.Sign in Gun) stay as they are. A test only needs to confirm that spawned bullets and explosions keep zero rotation and that the hit direction still follows _dir.